The test comments still describe the suites by job numbers, such as "Jobs 3 and 4" and "job 3: Surface Displace". Those numbers mean nothing to a reader who lacks the list they came from. The comments should name the tools each suite covers, and nothing else, so they stay clear.

Today the summary on SurfaceJobTests says "Jobs 3 and 4 (Surface Displace, Geometric Surface)…". The two section banners inside the class read "job 3: Surface Displace" and "job 4: Geometric Surface". The tool names already carry all the meaning. The numbers point at some outside ordering that the code does not define, and they will drift if that ordering changes. So I drop the numbers and keep the tool names. I also fold the parenthetical into the sentence rather than keeping "(…)" around a lone list. I am not renumbering or adding a key, because a key would only move the same dependency somewhere else.

The same wording appears in the other test classes. ToolJobTests says "Jobs 8-11", AdvancedSurfaceTests says "Jobs 5 and 6", and SketchJobTests says "Jobs 7 and 14-18". Those need the same treatment, and I should search the rest of the tests for stray "job N" banners. Only comments change here, so no test behaviour moves and no new test is needed. The build just has to stay clean.